The animator classes carry several public methods that are just aliases with different names: RestartAndPlay and Replay both restart, StopOnDisable and StopOnPause both stop, and PlayOpenHit only forwards to RestartHighlighted. This makes callers inconsistent and the API confusing. Callers should use a single name for each operation.

Animator already has Restart (which plays) and a private Stop that clears IsPlaying and resets Frame. On top of those sit RestartAndPlay and Replay, which just call Restart, and StopOnDisable and StopOnPause, which just call Stop. OpenHitAnimator adds PlayOpenHit, which forwards to its own RestartHighlighted, and a StopOnDisable that goes to Flash.StopOnDisable. The neck controllers pick among these aliases with no pattern, so the same action on the same kind of animator reads differently from line to line. I'll remove the aliases and make Animator.Stop public. OpenHitAnimator's stop becomes Stop, forwarding to Flash.Stop. StopIfPlaying and ResetAnimation stay as they are, because they have their own guard.

Every call site has to move over. In NeckController, RestartAndPlay and Replay become Restart, StopOnDisable becomes Stop, and PlayOpenHit becomes RestartHighlighted. GHLNeckController gets the same kind of swap. StopOnPause probably has no callers, but I still need to search the project, and any scene or UnityEvent bindings, for the removed names. Behaviour shouldn't change, so a test only needs to pin that Stop leaves IsPlaying false and Frame at zero, and that Restart still ends up playing.